The AGN-to-XML conversion and the AGN decoding are both written as loops that look like they retry. In fact each makes only one attempt. That misleads anyone reading or changing them. The code should state plainly that it tries once, and its behaviour should stay exactly as it is today.

In file_Agn2xml, the while loop checks whether the .xml beside the .agn exists and runs the dump utility if it does not. Every path out of the first pass ends the loop:
- If the file now exists, the condition fails.
- If it is still missing, an explicit break fires.
- If starting the process throws, the catch shows a MessageBox and breaks.

So the loop never runs a second time. It is an if written as a while, and the comment calls it a loop. I could make it a real retry instead, but nothing bounds that. A utility that never writes the .xml would spin forever, so I keep the single attempt. I turn the while into an if, drop both breaks, which would no longer compile outside a loop, and reword the comments.

The decode loop in the other file has the same shape. It sets a flag after one Decode and catches InvalidCastException only to rethrow it, so it also becomes a single call. A test should pin three cases. When the .xml already exists, no process starts. When it is missing, the utility starts exactly once even if it produces nothing. A start failure shows the box and then returns.